The plain Get/Set accessor methods on our entity classes (Announcement, Game, Deck, Attendance, Round and others) are marked as special-name methods. Because of this, anything that inspects them treats them as compiler-reserved instead of ordinary public methods. They should look and behave like normal public methods to callers, tooling and reflection.

Today every accessor pair, such as GetId/SetId, GetTitle/SetTitle, GetBody/SetBody, GetUrl/SetUrl and GetPublishedAt/SetPublishedAt on Announcement, carries the SpecialName attribute. These are ordinary methods that read or write a backing field. They are not property accessors by C# naming, so the flag is unclear in purpose and misleading. Code that filters on MethodInfo.IsSpecialName, and probably editors and serializers too, will treat these public methods as compiler plumbing and may skip or hide them. The method bodies and the doc comments, for example the note that GetId reads 0 until SetId is called, are fine. I leave them untouched.

The fix is to drop the attribute. I am not turning the pairs into real properties, because that would change the public surface that every caller depends on. The same cleanup has to happen across the sibling entities, and any remaining files should get a look for stray uses. The methods keep the same signatures and behaviour. A test should reflect over each entity's public Get*/Set* methods and assert that IsSpecialName is false. It should also check a set-then-get round trip.